The SSL POP3 listener reads as if it were copied from SMTP and plain POP3 code. Its class summary describes the plain POP3 server, and the variable holding each connection's processor is named after SMTP. This misleads anyone maintaining the code. The names and comments should describe SSL POP3 handling accurately, and behaviour must not change.

The S_POP3Listener class summary calls it the POPSever listener that dispatches POP3Processor objects. The accept loop builds an S_POP3Processor and stores it in a local named smtpProcessor, then starts a thread on its Process method. The code works, but the summary and the local name both describe the wrong thing. A reader could wrongly think this listener handles SMTP, or that it hands connections to the plain POP3 processor. I fix the summary so it names the SSL POP3 listener and S_POP3Processor. I rename the local to popProcessor and update the ThreadStart that references it.

This is a pure rename. The thread-per-connection model and the garbage-collection call after each accept stay as they are. The companion cleanup elsewhere renames bMultiCC to bMultiAddress, because that flag continues both To: and Cc: lines. Neither change alters logic. A test only needs to confirm that an SSL POP3 connection is still accepted and processed exactly as before.